The DrugBLLTests check for which item codes end up in drug_schedule_item after inserting a schedule with a cancelled item is weak. It only compares the text before the first '@' of an unordered aggregate. That can hide extra or unexpected rows. The assertion should state the exact set of stored item codes, in a deterministic order.

Right now the assertion builds item_code || '@' || dose_times::text with string_agg, calls ToString, splits on '@' and compares only the first fragment to "M03". Because string_agg has no ORDER BY, that first fragment depends on row order. Also, everything after the first item is thrown away, so a second row such as a cancelled item slipping in would still pass. The dose_times part is already checked by the next assertion against "{08:00:00}", so mixing it into this query adds nothing.

I'll aggregate just item_code with ORDER BY item_code and compare the whole result to "M03", with no ToString or split. If more than one row exists, the joined string will no longer equal "M03" and the test fails. The test should pin that only the single non-cancelled item is persisted, with the existing checks on schedule count and brought_drug item_cancel left as they are.